Encounter actors cannot be hidden today. The GM needs to keep some actors in an encounter out of players' view, so hiding has to be stored per encounter actor and survive reloads. Existing databases need to upgrade cleanly, and every existing actor should remain visible.

The EncounterActorHidden migration class carries its Migration attribute but has no Up or Down, so applying it leaves the schema as it was. The model probably already expects a hidden flag on encounter actors, which means the database falls behind the entity. Other migrations in this set, AddActorValues and CampaignRulesets, fill in their Up/Down bodies by hand in the same way. In Up I add a non-nullable bool column is_hidden to encounter_actor, stored as INTEGER the way SQLite stores booleans. Down drops the column.

The column is not nullable, so existing rows need a value. A default of false keeps every current actor visible, and no backfill is needed. A nullable column would force null checks across the code for no benefit. I still need to check that the entity property and the model snapshot agree on the name, the type and the default. A test should apply the migration to a database that already has encounter_actor rows, then assert that the column exists and those rows read false. It should also confirm that Down removes the column.